The screenshot translation view model still relies on the old TorlaVex.Tool namespaces for its language types and calls the old LantanexUI helper for localized labels, window titles and message boxes. The project is moving those types into its own namespaces and the UI helper over to the CamoryUI library, so this view model has to follow or it will not build. There is also a visible mistake: in the language pickers, Turkish shows up labelled as English. The view model should build against the new pieces, behave as before, and show Turkish under its own name.

Today this view model builds two language lists from a hand-written list of 20 TranslateLanguageModel entries. Each entry pairs a TranslateLanguage value with a label from LantanexUI.CUI.GetLang. The source list gets an AUTO entry first and then those 20 models. The target list gets the same 20 model instances without AUTO, so a selected item in either list refers to the same object. The same old helper also sets WinTitle for the OCR_Normal and OCR_Translate cases and shows the copy, export and "choose an image first" message boxes. The file imports TorlaVex.Tool and TorlaVex.Tool.Enums, which is probably where TranslateLanguage came from until now.

The language enum and its model now live in ScreenshotTranslation.Enums and ScreenshotTranslation.Model, and the UI helper is CamoryUI. That makes the two TorlaVex.Tool imports wrong, and every LantanexUI.CUI call has to become CamoryUI.CUI. TorlaVex.Config and TorlaVex.Tool.Utils are still used, so I keep those. I still need to check that this file imports the new Enums and Model namespaces. I also need to check where IdentifyType is defined: if it also came from TorlaVex.Tool.Enums, it needs a new home too.

While I edit the list, I fix the TR entry. It asks for "Translation_English", so Turkish shows as a second "English". The correct key is "Translation_Turkish". That key name matches the one the new full-text translation view model builds from its "Turkish" suffix, so the resource is probably already there, but I should confirm the language files define it.

I could rebuild this list by looping over the enum, the way the full-text view model maps each value to a key suffix. That would remove the chance of a mismatch like the Turkish one. I keep the explicit list here for three reasons. This file is a namespace move, and rewriting its construction would mix a behaviour change into it. The new enum's order after AUTO happens to match this list, so nothing would be gained in ordering. And the comment about shared instances between the two lists depends on the current loop, which I would rather not disturb. The message texts ("复制成功！", "导出成功！", "请先选择图片！") stay hard-coded as they are, and only the helper they go through changes.

For edge cases: AUTO must still be added only to the source list and must come first, because the new OcrTranslationWindow falls back to the first source entry when nothing is selected. That window also looks up CH in the target list as the default target, so CH must stay in the 20 shared models. The token and base-address changes in the Tools class are separate and do not touch this file. Any other code that still refers to the LantanexUI helper or the old enum namespace probably needs the same treatment, and that still needs a look across the project.

A test should check that the source list starts with AUTO followed by the 20 models, and that the target list holds exactly those 20 models as the same instances. It should also check that every language maps to a distinct key, so TR resolves through "Translation_Turkish" and no label repeats. The window title for each IdentifyType case should still come from "TextExtraction" and "ImageTranslation". Finally, a full build would confirm that no TorlaVex.Tool.Enums or LantanexUI reference is left behind.